When grades are imported into Kardex from DUI, the raw grade text is stored instead of the formatted one. When the DUI lookup for a single student fails, the user is not told DUI's reason. Both should be fixed so Kardex holds consistent grades and failures are explained.

The routine that inserts a Kardex row fills the @calif parameter, a Char(4), with calificacion.Trim. It should use calFormateada, the formatted grade that is probably already computed just above for this purpose. Writing the raw value bypasses that formatting, so the stored grade can differ from the intended form. The fix is to bind calFormateada.Trim instead. I should check how calFormateada is built so that nothing longer than four characters reaches the column.

In the single-student path, when the DUI query fails, the code sets ErrorMsg to either DUI's own message or "DUI reporta: Ocurrió un Error al consultar Kardex...". It then never shows it, so the user sees only the generic import failure. I'll show ErrorMsg in an error MessageBox in that branch, before the generic one. A test with an unknown clave unica should see exactly two messages, DUI's text first and then the generic error, with nothing written to Kardex_DUI or Kardex. Another test should check the stored calificacion values.